The gem counter only lives inside the main menu, so it disappears whenever the menu is hidden. That includes while the gem shop or lotto panel is open, so a purchase or lotto win shows no updated total. The gem count should stay visible and current across those panels. In-game shop and lotto labels should also show the right values when a new story starts.

Right now MainMenuManager's labelGem points at UI/Menu/Gem/Label, a child of UI/Menu. The shop test reads Menu.labelGem.text, then taps CloseGemShop and checks the menu label by path. The lotto test checks prefs but never the label. I want the gem display to be a sibling of the menu under UI, at UI/Gem/Label, so it shows over those panels. I am keeping the labelGem binding and only repointing it, rather than adding a second label that has to be kept in sync.

The menu test expects "7" at the new path. The shop test checks "40" right after the in-app purchase and no longer needs to close the shop first. The lotto test checks 5 plus the picked gem reward. Separately, a new story should refresh the in-game tab labels. So GameManager calls GemTabManager.Instance.UpdateUIAll and LottoManager.Instance.UpdateUIAll at story start, and a test pins the HP and mana labels at "0".